The ad tests check show/hide behaviour with the same five-line pattern, once for the rectangle ad and once for the icon ad. The pattern asserts the initial visibility, flips it, asserts, flips back and asserts again. The only differences are the starting state and which calls flip it. I want that round trip written once, so every ad that toggles is checked the same way and the two copies cannot drift apart.

In AdTests, the rectangle-mode test checks that Shown(name) is false, calls am.RectangleShow("レクタングル"), checks true, calls am.RectangleHide(""), and checks false again. The icon test runs the mirror image. It starts true, calls IconHide("アイコン"), expects false, calls IconShow("アイコン"), and expects true. Both are the same three-step round trip with the starting value and the two actions swapped. Across the test project, repeated setup such as tenkeys and pick-ups is already being pulled into shared helpers, and this is the same kind of duplication on a smaller scale.

I'll add a small static helper in the test class. It takes the object name, the expected starting visibility, and two System.Action delegates. It asserts the starting state, runs the first action and asserts the negation, then runs the second action and asserts the starting state again. I'm passing lambdas rather than, say, a bool for "show or hide", because the rectangle and icon calls take different arguments and live on different methods. Delegates keep each test's exact calls visible at the call site. Assert.Equal with a bool works against Shown's return value, since Shown is already compared with true in States. The checks themselves stay the same: the icon test's early return when name is null happens before the toggle, and AssertNoErrors still runs afterwards. No test file outside AdTests needs to change for this.